Two XML doc comments in the TempCamp tests start with "Issue 8", one on TempCampStageFollowsFromItsLevel and one on the TempCampRuleTests class. That number means nothing to a reader of the code. The comments should describe the rule directly and stay clear without knowing any outside numbering.

Two summary comments open with "Issue 8". One is on the TempCampStageFollowsFromItsLevel fact and says the event's stage follows from the levels passed, citing TempCampAchievement.rewardLimit. The other is on the in-process TempCampRuleTests class and says a stage and its resources follow from the camp's level. The rule text is useful. The "Issue 8" label only points somewhere else, and anyone who doesn't know that numbering gets nothing from it, so it reads as noise.

I'll drop the label and keep each sentence. The first becomes "The event's stage…" and the second becomes "The TempCamp rule, in-process…". I'm not rewriting the wording further, because the reference to rewardLimit and the in-process note are accurate and worth keeping. Nothing else changes: the attributes, the [Collection("InProcess")] grouping and the test bodies stay as they are. No new test is needed, since only documentation changes. It's probably worth a quick search for other leftover "Issue" references in the project.